When a meeting booking is saved and one of its rows names a room number that matches none of the hotel's meeting rooms, what reaches the server is not pinned down. The row should still be sent with its room type, but with an empty room code rather than a stale or wrong one. If the server answers "失败", the save should report failure and show that message. This needs a regression test so it cannot silently drift.

DestineMeetingVM.SaveDestine takes the reserve header, the rows to add or update and the rows to delete. It probably resolves each row's _RoomNumber against the loaded meeting rooms to fill in RoomCode before calling SaveReserveMeeing. I still need to check how the current lookup treats a row with no match. It may keep whatever RoomCode the row carried, which is HY02 in my test, or it may fail on a missing match. The wanted result is that the row is sent anyway, with RoomCode cleared to "" and RoomtypeCode left as it was. I am pinning this with a test first, not by changing the lookup blind, so the rule stays fixed whatever shape the mapping code ends up taking.

The fake service needs work first. IReserveHost gets SaveReserveMeeing as an operation contract. ConferenceHost implements it by recording the add/update list in a static SavedMeetingRooms, which the constructor resets like the other captures, and by returning "失败" so the room-state refresh path is skipped. In the test I set a user with HotelCode H001 and register one room, HY01, named 一号厅. I submit a single row for 二号厅 with RoomCode HY02 and type HYSH002. I then assert three things: SaveDestine returns false, exactly one row is sent with the pair ("", "HYSH002"), and the only message shown is "失败".